Several house tests break now that opening a narration talk or reaching the sleep event no longer finishes in the same instant as the triggering click. Examples are SystemTalkIvent_Call and the six moves that bring the time to 19. The tests click ahead or assert right away, so they act on a talk that is not open yet, or they check state that has not settled. The tests should give these steps a short moment to settle before they continue. They should also keep checking the same observable behaviour: eye panel, door position, blackout and message buttons.

Right now these tests chain a call to RoomController's SystemTalkIvent_Call directly into SystemTalkIvent_Move, or into MenuController's SystemMassage_Call, usually inside one Do. They assume the talk is ready the moment the call returns. The sleep test does the same: after Moves(6) it reads UserData.NowTime at once and expects 19, then checks SleepIventFlag and the SystemMassage[125] text. If opening a talk, or the step that moves the clock, now takes effect a frame or so later, the next click arrives before the talk is live. Then the move either does nothing or advances the wrong line, and the assertions on the door's localPosition.x, the RoomBlackOut alpha and the message buttons fail for a timing reason. Nothing in the behaviour itself has changed.

The smallest fix is to put a short "wait 0.1" right after each SystemTalkIvent_Call, and after Moves(6) in the sleep test. The tests already use that idiom after moves before they assert. Another option is to make the engine run the talk opening synchronously under test, but that hides the real frame ordering players see. I would rather keep the game code as it is. A longer wait is also possible, but it could let timed effects go further than the assertions expect. The door check, for example, wants x strictly between 80 and 100 after a 0.1 wait, and the eye panel wants fillAmount under 0.1 after "wait 3". Adding 0.1 before the first move should not push those windows much. Still, the door bound is the one most likely to be sensitive, and I need to watch it.

There are two edge cases. Call 33 is followed by two moves and then a check that RoomBlackOut is inactive. Call 8 in the message test is followed by SystemMassage_Call 2, which must see the talk active so that SystemTalkMoveButton shows and SystemMassageCloseButton stays hidden. Both need the wait placed before their first follow-up click, not only at the end.

The tests should keep pinning down the same outcomes: NowTime 19 with the sleep flag and message 125, the eye panel nearly closed, the door in its mid-slide range, blackout at 180/255 and then gone, the message keeping its move button, and zero engine errors. Other tests that call SystemTalkIvent_Call and then click straight on probably need the same treatment, and I should search for them.